The SqlAnalysisServices2008 Measure class stores and exposes a default format string, and it carries the value as dead weight. Remove that unused state so the model only holds what the library actually reads. Keep the rest of the measure behaviour as it is, and keep construction from XMLA schema data working.

Right now the SSAS 2008 Measure takes defaultFormatString in its constructor, keeps it in _defaultFormatString, and exposes it through the DefaultFormatString property. Nothing in the library seems to read it. This belongs with a wider trim: QueryAxis.Name, Cube.LastSchemaUpdate, the Hierarchy extras, and BaseMeasureViewModel's DataSource, DataProvider and Cube are all going too. I plan to drop the field and the property. I'll keep the constructor parameter, as those sibling classes do, so whatever builds measures from schema rowsets still compiles without touching any call site. The measure group name and the aggregator stay as they are.

The risk is external code that binds to DefaultFormatString, for example a XAML binding or a formatter. That would fail silently at runtime, not at compile time, so I still need to search bindings and reflection-based lookups. A test should build a Measure and check that Name, UniqueName, Caption and Description still come back correctly through the base class, and MeasureGroupName and Aggregator through the Measure itself.